Setting up a prefab in the level builder takes two different paths today. The helper for templates that stay out of the running scene always attaches a self-destruct timer, so the pickups that need no timer (the gem dropped by a block and the "catastrophe" spawn) skip the helper. They pull themselves out of the scene by hand, and the tests copy that same pattern. I want one plain way to mark any object as a template kept out of the scene. Whether a prefab expires after some frames should be its own separate choice. Then every prefab is built the same way.

Right now `Level.Prefab(g, frames)` does two jobs. It adds a `Euthanise` component with the given frame count, and it removes the object from `Engine.scene`. Only the player's `pow` (10 frames) and `scraps` (50 frames) go through it. The gem and the catastrophe object need to stay out of the scene, but they must not self-destruct. So they call `Engine.scene.Remove` directly, and the test for block spawning does the same with its gem. The trouble is that the helper mixes in a lifetime policy that only some prefabs want.

I'll reduce `Prefab` to taking just the object and removing it from the scene. Callers that want a lifetime add `Euthanise` themselves. I considered making `frames` optional and skipping the component when it is zero or absent, since the code almost hints at that. But a sentinel value ties the two concerns together again, and it reads less clearly at the call site than a separate `AddComponent<Euthanise>().frames = ...`. For `scraps`, `Prefab` now comes first, and `Body`, `Junk` and `Euthanise` are added to the returned object. Adding components after the object leaves the scene should make no difference, because the components go on the GameObject either way. Probably still worth a check that `AddComponent` doesn't depend on scene membership.

The gem and catastrophe call sites switch to `Prefab(...)`. The test's gem becomes `Level.Prefab(Level.Box("gem", 0, 0))`. Other callers of the two-argument signature would break at compile time, so I need to search the project for them. Tests should confirm that a spawned gem copy still has no `Euthanise` and that `pow` and `scraps` still have one with 10 and 50 frames. They should also confirm that prefabs are absent from the scene while their instantiated copies are present.